The services layer still depends on the old Microsoft.Practices.Unity packages and has no process-wide way to get at the configured container. Callers need one shared locator, built from the unity section of the config file, that they can reach without wiring one up themselves. An unregistered interface should simply fail to resolve.

Today ServiceLocator wraps an IUnityContainer built from the unity config section, but it imports Microsoft.Practices.Unity and its Configuration namespace. Those namespaces become Unity, Unity.Configuration and Unity.Lifetime in the current packages. OrderedParametersOverride also has to move to the new resolver-override API: it keeps raw objects and returns a ResolveDelegate instead of an IDependencyResolverPolicy. The lifetime types probably back the singleton flag in RegisterType and RegisterInstance, which still needs a look. There is also no shared instance, so each caller that wants the configured types has to construct its own locator.

I'll add a static Current property that lazily creates a ServiceLocator. Interlocked.CompareExchange makes concurrent first readers agree on one instance. A racing thread may build an extra locator that gets thrown away and never disposed, which is probably acceptable here. A setter lets tests or hosts swap in their own instance. The test should check that Current resolves ICssCompressor through TryResolve and IJavaScriptCompressor through Resolve to the configured concrete types. It should also check that TryResolve for an unregistered interface such as IServiceProvider returns false with a null value.